The constellation filter on the deep-sky object search page does not work. The constellation display DTO has no properties, and the session never keeps the constellation list or the catalogue list from the startup data. The filter therefore has nothing to offer, and a constellation search cannot narrow the offline database results. Users need to pick a constellation such as Cygnus and get back only objects in that constellation. This matters most when they work from the downloaded offline catalogue.

Right now `ConstellationDisplayDto` is an empty class. `SessionData` has fields for object types, target types and constellations, but none for the DSO constellation display list or the DSO catalogues. `CustomAuthenticationStateProvider` copies `DSOObjectTypesBaseOnly`, `Constellations` and `TargetTypes` from the startup payload into the session, but it has nothing to copy those two lists into. So the Constellations dropdown on `DeepSkyObjectsSearchPage` has no label/value pairs to show, and the chosen value can never reach the filter that is applied to `OfflineDeepSkyObject.Constellation`.

I'll give the DTO `Label` and `Value` strings, both defaulting to empty. The label is the display name ("Cygnus") and the value is the abbreviation stored on each object ("Cyg"). I'll add nullable `DSOCatalogs` and `DSOConstellationsDisplay` lists to `SessionData` and fill them in the auth provider next to the existing assignments. I could reuse the existing `Constellations` collection of `ConstellationDto` instead, but the search filter needs a plain label/value shape like `ObjectTypeDisplayDto`, so a separate display list keeps the dropdown consistent with the object-type filter. The payload type behind `data` probably needs matching properties, and I still have to check that the search page reads from the session and compares on `Value`, not on `Label`.

The test seeds an offline catalogue with M 31 in And and NGC 7000 in Cyg. It sets the session's constellation list directly and downloads the database through the settings tab. It then opens the search page, picks Cygnus from the Constellations button, and runs a search. The test asserts that NGC 7000 appears and M 31 does not. This pins down both that the filter sees the session list and that it matches by abbreviation.